The camera follow routine in Camera1 is hard to read and maintain. Its locals are named num, num2, y, y2, vector, num4 and vector3, so you can't tell which value is the wanted yaw, the current height or the roll. Please give these values descriptive names so the damping logic can be followed at a glance. Camera behaviour must stay exactly the same: the same yaw and height damping, the same placement behind the car, the same LookAt and the same roll easing.

The follow step reads a target yaw from rotationVector.y, the car's heading saved at the end of the previous step. It computes a target height of car.position.y plus height and reads the transform's current yaw and height. It damps both with LerpAngle and Lerp, scaled by rotationDamping or heightDamping times Time.deltaTime. The camera is placed distance behind the car along the damped yaw, with only its y replaced by the damped height. It then looks at the car, stores the car's heading, and eases roll 10% toward minus four times FL.steerAngle. All of this works. The only problem is that the locals carry meaningless names, so a reader has to rebuild the meaning of each one from how it is used.

I'll rename by role. The targets become wantedYaw and wantedHeight, the damped values currentYaw and currentHeight, the copied vectors position and eulerAngles, and the eased z value roll. I'm keeping the copy-modify-assign pattern for the position and the Euler angles, and keeping quaternion as it is. Folding the steps into fewer statements would risk reordering the reads of transform.position and eulerAngles, and those reads depend on the earlier writes. Renaming only keeps the risk at zero.

Each new name must be distinct in scope. `position` and `eulerAngles` are locals that sit alongside transform members reached through base.transform, so there is no clash. The Car class is getting the same kind of renames in its center-of-mass and pedal-layout code. There I need to check that every write to pixelInset.x or .y still targets the same field. A test can pin down that camera position, rotation and roll match the old values frame by frame for the same input.